The step buttons on the ElbeVio control do not fit properly. Both arrow buttons should sit side by side at the right edge, without overlapping, and each should be drawn as a triangle pointing away from the other. This has to hold after the control is constructed, resized, or given a new font, so that users can always see and click the up and down steppers.

The control puts a SplitContainer _SC around the text box and a pair of buttons, _B_Dn and _B_Up, in Panel2. Nothing currently sizes Panel2 to the buttons when the control's size or font changes. So the split stays wherever it was, and the buttons can end up overlapping or clipped. I want one routine to call after construction, on resize and on font change. The call sites probably still need wiring, which I have to check. The routine sets SplitterDistance to _SC's width minus SplitterWidth minus both button widths, so Panel2 is exactly as wide as the two buttons. It only does this when the result is at least Panel1MinSize. Otherwise the SplitContainer would throw, and a very narrow control just keeps its split. Each button then gets a triangular Region built from a GraphicsPath. Dn points left, with its apex at mid-height on the left edge. Up points right, with its apex at mid-height on the right edge. Each inner edge spans the full height.

Using Region rather than owner-drawing also limits clicks to the triangle. Like the rest of the file, any exception goes to _LogOut. The button layout itself, with Dn at left 0, Up starting at Dn's right, and heights equal to the panel's, probably depends on docking or anchoring that I need to confirm. A test should resize the control and change its font. After each change it should check that Panel2's width equals the two button widths, that the buttons are adjacent, and that points near the inner edges are inside each region while points near the outer corners are not.